The paper-scanning code no longer compiles against the Word interop library. Every cursor movement (jumping to the start or end of the document, or stepping over characters) passes its unit through an enum name that Word does not seem to provide, and one check elsewhere reads selection information in a way that does not build. Until this is fixed, the add-in cannot be built or run at all. The wanted outcome is a clean build with scanning working exactly as before: same cursor moves, same question-number handling, same "end" bookmark at the end of the document.

The scanning routine moves the Word selection around a lot. It calls HomeKey with the story unit before it starts scanning. Where a question number sits inside a field, it moves left, then right by two characters and copies them. It reselects the field, steps over two characters again, and makes them white and narrow with FitTextWidth. Where a space follows a number, it extends right by one character to check for underline. At the end it calls EndKey with the story unit and inserts the "end" bookmark. Every one of these calls gives its unit as WdUnitType.wdStory or WdUnitType.wdCharacter. As far as I can tell, the Word interop names this enum WdUnits, and WdUnitType does not resolve, so each of these lines is a compile error and the file does not build.

The fix is to use WdUnits.wdStory and WdUnits.wdCharacter in the same places. I don't want a local alias or wrapper enum called WdUnitType. That only hides the real interop name and adds a layer for no gain. The member names are the same and they map to the same Word constants, so runtime behaviour should not change. The Extend arguments already use WdMovementType.wdMove and wdExtend, and those stay. EndKey takes its unit as the first positional argument, so it only needs the type name corrected. All other named arguments keep their form.

The related file has a similar problem. It indexes the selection directly with WdInformation.wdWithInTable, which Selection does not support. The table check needs to go through Selection.Information instead. The logic stays the same: a match inside an inline picture, equation, field or table is still rejected, so SearchTit3 still stops at that number. That file also has using directives for project namespaces and the VSTO runtime namespace that it probably no longer needs or that do not resolve. I plan to drop them and then check that nothing there used them. Other files probably have the same wrong enum name, so I still need to search the whole project for WdUnitType and fix any that remain.

There is no new behaviour to test, so a check should pin down that scanning does exactly what it did before. Scanning should start at the top of the document. For a question number held in a field, exactly two characters should be copied in front of the field, and the field characters should end up white and 0.1 cm wide. The underline check after a number should extend over one character only. After the last question, the "end" bookmark should sit at the end of the document. A plain successful build is the first gate.